The preview control does not build cleanly against the current core wrapper. Its toolbox attribute points to a `resfinder` type inside the `evrilix.ListLabel19` namespace that does not resolve. The check that skips releasing the preview association compares the core handle to `(IntPtr)(-1)`, which no longer matches how the handle is typed. Two attach paths also store return values that nothing reads, which raises warnings. The control should compile without errors or noise, show its toolbox bitmap, and attach and detach as before.

Today the class-level `ToolboxBitmap` names `evrilix.ListLabel19.resfinder`. The `resfinder` helper probably lives in the global namespace, so that qualified name does not resolve. I will write it as `global::resfinder`, which makes the lookup explicit and keeps a same-named type in the namespace from shadowing it. The resource name stays the fully qualified "evrilix.ListLabel19.ListLabel.bmp". The attribute loads embedded resources from the type's assembly, so the bitmap should still be found as long as the helper sits in the assembly that embeds the .bmp. That needs a look.

`Detach` releases the association only while `attachedParent.InternalCore(false).Handle` is not -1, then clears `attachedParent`. The cast to `IntPtr` suggests the core handle used to be a pointer. It is probably an integer now, so I will compare against a plain -1 and leave the -1 sentinel meaning unchanged. I should still check the `Handle` type on the core to be sure the comparison compiles as intended.

In `Attach` and `AttachHandler`, the result of `LlAssociatePreviewControl` is stored in a local and never read. I will drop the locals and keep the calls. The behaviour stays the same: errors are ignored either way.

A test should show four things. Attaching from a non-UI thread still goes through `Invoke`. `Detach` with no parent does nothing and can be called twice. `Detach` with a live core clears the parent. The toolbox bitmap loads from the assembly.